Keyboard mapping slot 3 has no default entry for the Down2 action, unlike the other slots. Any code that looks up Down2 for that slot throws until the mappings are cleared. Every slot's default map should cover every player action, so lookups never fail.

In the default keyboard table, slot 3 gets Up, Down, Left, Right, Confirm and the rest, all bound to Keys.None. Down2 is missing. The existing comment already admits it: reading keyboardMap[3][PlayerActions.Down2] throws until ClearKeyboardMappings adds the key. So the dictionary for that slot is simply incomplete, and a player on slot 3 hits an exception as soon as input code asks for Down2.

One option is to guard every lookup with TryGetValue, but that spreads defensive code across all the readers. Another is to rely on ClearKeyboardMappings to patch the table later. The cleaner fix is to add Down2 with Keys.None next to Down, in the same shape as the other unbound entries, and drop the outdated comment. Other readers that may have worked around the gap still need a look. A test should check that every slot's default map contains every PlayerActions value, so a missing key like this is caught early.